The slips screen opened from the "boletos" image in the start window has no automated coverage. This is the screen where a user enters a due date, a title value, a value-until-due and a client, then presses "Gera Mens.". Nothing checks that pressing it actually creates the client's title or updates the client's balance, so a regression could go unnoticed until billing goes wrong. Add a test that drives this screen the way a user does. It should confirm that exactly one title is recorded for the client with the entered value, and that the client's balance grows by that value.

The existing tests in this namespace drive GeneXus windows through a Screen helper. Screen opens a database context, runs a window object, lets a callback set controls and dispatch actions, and then lets the test query tables with Screen.Scalar. The slips screen, wiegeracobbol3, is not exercised yet. Its "Gera Mens." button (bttButtonelement1) probably delegates to piegeracobbol3. That procedure makes one title per client, numbers it from the site's serial and adds the title value to the client's dclisd. I want to pin that behaviour down without touching production code.

Testing piegeracobbol3 directly would be simpler, but it would skip the screen's own mapping from edit fields to procedure parameters. That mapping is exactly what a user depends on. So I drive the window itself. I set edtavDtvenc, edtavVrtit, edtavVrtitatvenc and edtavDclicod, dispatch the button action, and call cleanup.

The procedure needs surrounding data, and I seed the minimum. That is a site row in dest with interest and discount fields zeroed or set, a bank 104 in dbco, a representative in drep, a region in dmd, and client 42 in dcli with a starting balance of 10. Before opening the window I run pglobal with user 9001 and module "QUATAZO". This probably loads the session globals (current site, user) that the screen reads. Without it the title might be written under the wrong destcod, or the screen might refuse to run. Whether every one of these rows is strictly required still needs a look against the procedure's joins. Seeding them is cheaper than chasing a missing-foreign-row failure.

The test should assert three things. First, exactly one rtit row exists for destcod 1 and dclicod 42. This catches both "nothing generated" and duplicate generation. Second, that row's rtitvrtit is 150, the entered title value, not the 140 value-until-due. Third, dclisd for the client is 160, the starting 10 plus 150. I use distinct values for the two amount fields so a swap between them would show. I convert the scalars with Convert.ToDecimal because the provider's numeric type may vary.